Several spreadsheet-filling routines in the RFI non-linear form are cluttered with casts that do nothing. Worksheet variables are re-cast to Worksheet, columns are cast to CellRange before setting FillColor, cell values are cast to object before ToString(), and the workbook is cast to IBatchUpdateable just to call BeginUpdate and EndUpdate. This noise makes the column layout and row fill code hard to read and review. I want these routines to read plainly, with the same headers, fills, borders, widths, visibility and row contents as now. The other forms that build sheets the same way need the same cleanup.

The form fills two sheets. The App31 path clears the active worksheet, writes a header row through xPopDPRColsApp31, and then walks the task list, giving every task a row at index i + 1, even tasks with approval "6" that are left blank. The App32 path does the same for tasks found by xRefDPRID, between BeginUpdate and EndUpdate on the workbook. The column helpers set header text, bold and frozen row 0, grey fills and light borders on chosen columns, widths, a default column width, and visibility driven by xShowApproval and xShowLatLong. Nearly every access goes through a cast like ((Worksheet)xWS) or ((CellRange)((Worksheet)xWS).Columns[n]).

These casts add nothing. xWS and activeWorksheet are already declared as Worksheet, so casting them to Worksheet is an identity conversion. A column from Columns[n] is already usable as a range: the same lines already call Borders.SetAllBorders, Width and Visible on it directly. So setting FillColor through a CellRange cast is probably just an upcast too. Casting a cell Value to object before ToString() still calls the same virtual override. The IBatchUpdateable cast on document would only matter if BeginUpdate were an explicit interface member that IWorkbook does not expose. I expect it is reachable directly, but the build will confirm that.

My plan is to delete the casts and leave every statement otherwise as it is. One option would be to also pull the repeated fill-and-border blocks into a loop over column indexes, or to cache xWS.Columns[n] in a local. That would change the shape of the code and make the review harder to check against the current behaviour, so I am keeping this pass purely mechanical. Refactoring the repeated blocks can come later as its own step. The comments about row numbering, the phase detail sort order and the LatLong column positions stay as they are, because nothing they describe changes.

The risk lies in the cases where a cast does more than it seems. If any of these casts picked an overload or an explicit interface implementation, removing it would either fail to compile or bind to a different member. A compile failure is easy to spot. A silent rebind is the real worry. For FillColor, Width, Visible and Borders I expect the same members, because the uncast calls already work on the same column objects. For ToString on the cell value, dispatch is virtual either way. BeginUpdate in the try block and EndUpdate in the finally block need to keep running in pairs, and that does not change. The empty catch blocks also stay, so an exception is still swallowed exactly as now.

The same cleanup belongs in the other forms that build sheets this way. In the resource sheet, header and row cells are written through ((CellRange)xHRow[n]) and ((CellRange)xRRow[n]). In the building DPR form, validation reads and colours cells through ((CellRange)xRow[n]). Another form clears a sheet through ((Worksheet)mWS1). Its designer code also passes ((byte)(0)) to the Font constructor, where a plain 0 binds to the same byte parameter. I will give each of these the same treatment and keep the logic unchanged.

A test should show that the sheets come out exactly the same. With a fixed task list, including at least one approval "6" task, the App31 sheet should have the same header texts, the same blank row for the skipped task, the same fill colour and borders on columns 1 to 4 and 12, the same widths, and column 0 hidden. The approval and LatLong columns should follow the two flags. The App32 sheet should match in the same way for its own columns, and column 5 should still copy the item name written into column 4.